Running the Initialize cmdlet for IdsPolicy gives back an empty object. It ignores every parameter the caller supplies, such as display name, description, category, rules, tags, scope, id and scheduler path. The object that reaches validation and the pipeline has none of those values. Callers need the returned IdsPolicy to carry exactly the values they pass, with any omitted parameter left at the model default. This also matters for the sibling policy Initialize cmdlets, which have the same gap.

Right now ProcessRecord writes its debug line, constructs a new IdsPolicy, and goes straight to obj.Validate(), treating a null result as valid. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags (for example _StatefulSpecified, _DisplayNameSpecified and _SchedulerPathSpecified), but nothing reads those flags or copies the parameter values onto the object. So every property stays at whatever the constructor leaves it, and validation runs against an empty policy.

I'll copy each parameter onto the object only when its Specified flag is set. That covers Stateful, Description, Category, Self, Locked, TcpStrict, DisplayName, SequenceNumber, Children, Tags, Comments, ResourceType, Rules, Revision, Scope, Id and SchedulerPath. I'd rather gate on the flag than assign unconditionally, because an unconditional copy would overwrite model defaults with the parameter type's default, such as false or 0, for parameters the caller never gave. The flag also keeps an explicit false or empty value distinct from "not supplied". The copying has to happen before Validate so validation sees the real object. The other policy Initialize cmdlets (IdsGatewayPolicy, GatewayPolicy, TlsPolicy, BridgeFirewallPolicy and others) need the same copying. Tests should check that a supplied value appears on the output and that an omitted one stays at the model default, including a boolean passed explicitly as false.